The loop that fills listViewFolder with .dwg and .dxf templates uses local names that say nothing about their purpose: item1 for the row being built and use for the file size in kilobytes. Anyone reading or extending this dialog has to work out what each variable holds. The names should describe their contents so the code is easier to follow. The list contents, size formatting and scale column must behave exactly as they do now.

For each file system entry with a .dwg or .dxf extension, the loop creates a ListViewItem from the name. It adds the size as a subitem, padded to 12 characters; the size is the length divided by 1000 with integer division and " KB" appended. It then adds the creation date formatted with "g" and stores the full path in Tag. When BeamRebarSectViewStyle is not 0, it also adds a "1 / {scale}" subitem taken from _scaleTable. The only problem is the names. item1 implies a numbered series that does not exist, and use gives no hint that it holds a kilobyte count. I'll rename them to fileItem and kiloBytes.

This is a pure rename, so the order of subitems, the division, the padding, the Tag value and the scale lookup must stay exactly as they are. I'll rename every use inside the block, including the final listViewFolder.Items.Add, so nothing still refers to the old names. Both variables are locals, so callers and the selection handler that reads Tag are unaffected. The existing comments about the size units and the Tag path still apply as written. A test, if one exists, should check that a 2500-byte file still shows as "2 KB" in the padded column and that Tag still holds the full path.